The delivery-goods list screen's query panel doesn't match the other retail list screens. Its search labels (发货单状态, 门店名称, 配货单号, 发货日期, 配送站名称, 配送站编码, 发货单号, 门店编码 and the "至" separator) use a different label style. The 发货单状态 dropdown is also bound differently from the status dropdowns on the sibling forms. Every query label on this screen should use the same highlighted style as the receive-goods and rationing screens. The status dropdown should use the default binding so it behaves the same way. Users should see one consistent search panel across these modules.

In the designer initialisation of the DeliverGoods list form, every query-panel label is a DXLabelControl with UIType set to UITypeEnum.Query. That covers dxLabelControl2, 4, 5, 6, 8, 9, lblName, lblOrderNo and lblCode. The status selector conStatus has InfoType "DeliverGoods" and BindType set to DataBindType.DataBase. The sibling forms each use a different value for the same properties. ReceiveGoods and RationingManagerment use Normal for labels, with Auto and Code for their status combos. The store-side ReceiveGoods form uses Label. So the same kind of control is configured differently on every screen, and the query panels look different from one another.

The goal is one look across all of them. The label enum has a 变色 member, which reads as the highlighted/colour-changing style, and that is what the search labels should use. DataBindType has a 默认 member, which reads as the default binding and should drive the status combos. I'm also not sure that Query, DataBase, Normal, Auto, Code and Label all exist as members of the enums the Jalrivel and FENLARIA.Win.Common assemblies currently expose. If some don't, these designer files probably don't even build. I need to check the enum definitions before assuming which values are valid.

I'll set the values in the designer initialisation and not override them at runtime, for example in the form constructor or Load. The designer serialises these properties. A runtime override would be silently fought by the next designer save, and anyone reading InitializeComponent would see the wrong value. I could instead add Query or DataBase back to the library enums as aliases, but that leaves the forms inconsistent, and it touches a shared control library for what is really a per-form setting. So each affected property gets the one agreed value.

The "至" separator between the two date pickers counts as a label here too, so it gets the same style even though it isn't a field caption. Otherwise it would stand out next to the captions around it. For conStatus, InfoType stays "DeliverGoods" and its location and size are untouched. Only the binding mode changes. I need to confirm that the default binding still fills the dropdown with the delivery-order statuses for that InfoType. I also need to confirm the value the query code reads from it keeps the same shape. If the default binding returns a code where DataBase returned an id, or the reverse, the status filter would quietly stop matching.

The same treatment has to go into the other list forms: the retail ReceiveGoods and RationingManagerment screens, the store ReceiveGoods screen, and probably further forms with the same query panel. On the store ReceiveGoods form, the MsgType member passed to ShowMessage in the exception handler also has to match the spelling the message-type enum actually defines. I'll check that enum before settling on the name. Hidden labels, like the invisible 承运人名称 caption on the store form, get the same style so they are consistent if they are ever shown.

For verification, the solution should build cleanly with every form referencing existing enum members. On opening the delivery-goods list, all the query captions should render in the highlighted style. The status dropdown should list the expected delivery-order statuses. Filtering by each status should return the same rows as before. Reset should still clear the status back to its initial selection. The same checks should pass on the receive-goods and rationing screens.